When a rare hero is summoned, the town does not show it. The heroes standing in town are placed only once, when the scene starts, so newly won heroes stay hidden until reload. Town heroes should update as soon as the owned count changes.

RareHeroManager calls RareHeroInTownAction once in Start, right after CheckRareHeroAmount. A summon rebuilds activatedHeroCheck and activatedHeroAmount through CheckRareHeroAmount, but the town placement is never redone. Whatever the count was at scene load is what stays visible. I could call RareHeroInTownAction from the summon result path. I would rather call it at the end of CheckRareHeroAmount and drop it from Start. Start still gets it that way, and any other caller that recounts, such as a restore or level reload, probably also keeps the town in step without its own call.

The existing RareHero test currently ends with a second summon and asserts SavedStone is "400". I'll replace that with a loop that summons, waits 0.3, and closes the result until activatedHeroAmount reaches 2, since a summon may not give a new hero. Then it should pin that townHero_Center and townHero_Left are both active and show "nhero" plus activatedHeroCheck[0] and [1] respectively. This checks both slot order and that the update happens without a scene reload.